The word-cloud component that starts playback still reads the play mode from the element's own `playType` field, and compares against `REPERT` and `Click`. The element's settings now live on its data, so this code is out of step. It should read the play mode from the data. Clouds set to auto-play should start by themselves, and click clouds should replay only on a real click.

Today `AutoPlayAnimation` plays the cloud when the object is active in the hierarchy and `itemWordCloud.playType` equals `WordCloudPlayType.REPERT`. The click handler replays only when the target is this object, the mouse-down and current positions match, and `playType` is `Click`. Elsewhere the element's settings are now read through `ItemData`: `PlayType`, `FontName`, `ColorType`, `BGAlpha` and `Radius`. Undo/redo copies a snapshot straight into `ItemData`, so a separate field on the element would probably go stale or no longer exist. Another caller already compares `ItemData.PlayType` against `WordCloudPlayType.Auto`. `REPERT` is probably an outdated name for that same mode.

I'll read `ItemData.PlayType` in both places, compare against `Auto` and `Click`, and update the helper's summary to match. I won't keep a mirrored field, since that would need syncing after undo. The null check on `GetItemWordCloud()` stays. The sphere-mouse check, which leaves the click to a word under the pointer, is unchanged.

Tests should check the following:
- An Auto cloud plays when it becomes active.
- A Click cloud does not auto-play.
- A Click cloud plays on a click with no drag, but not after a drag.
- A Click cloud does not replay when the pointer is over a word.
- Changing the play mode and then undoing it is honoured.